The delivery address printed on the slips lacks the country. The order form (PFormatBonCdeCli) already prints it, so the slip should match. The country and province belong on their own line in capitals, and the address box must be tall enough to hold every line.

The address formatter in sydaZo.Bons writes Adresse1 to Adresse3, skipping any that are empty. It always writes the postal code and town line, even when both are empty, and then stops, so the country never appears. The fix is to always write one more line: Adresse.Pays.Nom and Adresse.Pays.Province, joined by a space and uppercased. Keeping it unconditional follows the rule already used for the postal code line and matches the order form. If the country has no province, the line probably ends in a trailing space, and if Pays has no name the line starts with a space before the province. The comment has to say that this line is always written.

Adding a line makes the block taller, and CorrectSizeWithMultilines in VReport measures the whole text in one MeasureString call. PDFsharp measures that as a single line, so the box comes out too short. It has to measure line by line instead. Each line's height is added up, wrapping grows only the lines at least as wide as MaxWidth, and the width is the widest line. Carriage returns are trimmed. An empty line in a multi-line text is measured as a space, because PDFsharp gives an empty string zero height. A test should pin down that street, blank line, postcode with city, and country measure exactly four times one line's height.